The decoder for the trade report / custom list message still builds the older `ReferenceModels.TradeReport` model through setter calls. The rest of the decoders are moving to the `App.Messages` message types with plain properties. This one should produce the same kind of object so consumers get a consistent message. The values read from the field set must not change: id, name, description, image bytes, language aliases, kind, and the tradable instrument id list.

Today `ConvertFields` creates a `ReferenceModels.TradeReport` and fills it with `SetId`, `SetName`, `SetDescription`, `SetImage`, `SetLanguageAliases` and `SetKind`. The kind is cast from an int to `ReferenceTypes.ReportKind`. When the `FieldTradableInstrumentIds` field is present, the long ids are turned into strings and appended to `GetTradableInstrumentIds()`. Otherwise the list is left as it is. The neighbouring decoders are switching to `App.Messages` or `App.Alerts` types with assignable properties, so this one is the odd one out. I'll build an `App.Messages.CustomListMessage` instead and map the fields across. Id, narrowed from long to int as before, goes to `ListId`. Name goes to `ListName`, description to `Description`, the image bytes to `Payload`, and the parsed aliases to `Aliases`. The kind goes to `Kind`, now cast to `global::Trading.CustomLists.ProductKind`. I'm fully qualifying that enum to avoid any clash with a same-named type in nearby namespaces.

The instrument ids keep the same conversion and the same presence guard. They are added to `Entries`, which probably needs to be initialised by the message's constructor. I still need to check that, or the `AddRange` would fail. I also need to check that the int values arriving for `ProductKind` match what `ReportKind` accepted, since an unmatched int still casts without error. Any code that downcasts the returned `Message` to `TradeReport` needs updating. A test should decode a field set with and without the id field and check each property. It should confirm that the ids come out as decimal strings in their original order, and that a missing id field leaves `Entries` empty.